Merging one contractor standard deduction into another copies the new contractor reference but keeps the old Contractor object, so the two can disagree afterwards. Merging a received copy, which carries only the reference, must also keep working rather than fail.

In ContractorStandardDeduction.Merge I copy RefContractor, RefContractorJournal, Tax and DeductionAmount, but the cached m_Contractor stays as it was. When the source points at a different contractor, the target ends up with RefContractor set to the new id while Contractor still returns the old one. I could assign through the Contractor setter, but the tests show it throws NullReferenceException for null and for a contractor without Id. A deserialized object has no Contractor, only its RefContractor, so going through the setter would break merging received objects.

So I write the backing field directly, and only when m_Contractor is missing or its Id no longer equals RefContractor. The source's object may be null, which clears a stale cache instead of throwing. When the ids already match, the cached object stays. The companion merge helpers elsewhere also need to skip the setter when the source Contractor is null. A test should round-trip a payment-and-deduction object and merge it, then check that RefContractor and PaymentAmount survive.